The boss timer label in the event UI builds its format string by concatenating two literals, "{0" + ":0.0}", in three places. It is hard to read and looks like a mistake to anyone scanning it. The label should keep showing the counter with one decimal place, e.g. 36.0, using a plain format string.

In EventUiCtrl, bossTimeLabel.text is set three times with string.Format over mCounter: once when the counter is initialised from battleTime, once on each timer update next to bossTimerGauge.SetGauge, and once inside the mCounter <= 0 timeout branch before the boss UI closes and the phase returns to LOOP. Each call builds the format from "{0" + ":0.0}". The compiler folds that into "{0:0.0}", so the output is already right. The split only makes the code harder to read and invites someone to "fix" it wrongly. The reason for the split is unclear, and nothing in this class seems to depend on it.

I am replacing all three with the single literal "{0:0.0}". A shared constant or a helper would also work, but three one-line call sites don't need one. Output stays the same, including negative values at timeout. A check should confirm that the label still reads 36.0 and 0.0 at the expected moments.